On Linux under Mono the security settings do not reliably survive a restart. The config folder is taken relative to whatever the working directory happens to be, and its backslashes end up inconsistent. Settings should live in one fixed place beside the program, so every start finds them.

GetConfigFilePath creates SECURITY_CONFIG_FOLDER as given and joins the file name onto it. That folder is a drive-lettered path. On Windows it is absolute, but on Mono a drive letter roots nothing, so it resolves against the current working directory. The program changes the working directory when it runs a tree, so a process started elsewhere looks in a different folder. Worse, Directory and File treat the backslashes as part of one folder name while FileStream splits on them. The folder that gets created is then not where the file is written or read. I rebuild the path as BaseDirectory combined with the folder after turning backslashes into Path.DirectorySeparatorChar. On Windows, Path.Combine probably returns the rooted second part unchanged and the separator swap does nothing, so the location there stays where it was.

The tests should check that Security.config appears under the base directory in C:/Talvavan/Common/Security. They should also check that a fresh AppDomain reads back a changed password. A spawned TestManager should see security switched off when the test process disables it. The Part009 fixture no longer needs a temporary working folder or any MONO_IOMAP cleanup. It only resets the defaults afterwards.